Triple-DES decryption in the crypto services class does not read IncomingData. It only decrypts whatever was placed in TestInputToDecrypt, so the base64 text that Encrypt produces cannot be fed back in to get the original string. Attribute validation also always reports success, so an empty IncomingData is not rejected. In addition, the Decrypt step writes the recovered plain text to Debug.txt. Decrypt should accept the base64 ciphertext in IncomingData, and use TestInputToDecrypt only when it is set. Invalid attributes should fail with a status message. The debug file should not receive the decrypted text.

In the decrypt path today, dataBytes is set straight from m_TestInputToDecrypt. When no test input is set, the routine has nothing real to work on, and IncomingData is never consulted. Even the existing round-trip test has to pass the raw cipher bytes alongside OutgoingDataString. Separately, the validation method ends with `return bValidated = true;`. That assignment overrides whatever the earlier checks decided, so validation can never fail.

For the input, I'll keep TestInputToDecrypt as an override and fall back to decoding the base64 IncomingData: m_TestInputToDecrypt ?? Convert.FromBase64String(m_IncomingData). Removing the property would break callers that depend on it. Making base64 the default matches what Encrypt hands out in OutgoingDataString. If IncomingData is not usable ciphertext, the failure should come back through the existing catch as a false result with StatusMessage set. I still need to confirm that this path really does set the message. For validation, I return bValidated as computed. I need to check that the earlier checks actually set it false for an empty IncomingData, and that the caller then reports "Could not validate attributes".

The debug write after decryption passes m_DecryptedDataArray, which is the plain text. Encrypt writes m_HardCodedInputValue to the debug file, so I'll use that same fixed value here. I should check that the hard-coded value's first byte isn't 0x48. If it were, the test below couldn't tell the two apart.

The round-trip helper gains a testInput flag. When the flag is off, decryption runs from OutgoingDataString alone. When it is on, IncomingData is set to a non-base64 string, which proves the test bytes take precedence and IncomingData is never read. Tests should pin down several things. Both round-trip modes should return "Hello, 3DES". TRIPLEDES with an empty IncomingData should fail with a StatusMessage ending in "Could not validate attributes". Decrypting "text" without test input should fail. The last "Called From: Decrypt Data" section of Debug.txt should contain the "outgoingData byte array length: " line but not "outgoingData[0] = 0x48", since 'H' is 0x48.